The calibration profile classes no longer build. ChannelProfile, like its sibling profiles, still refers to ModelBase, ComponentHost, IIdentified and InstrumentRef as if they sat in the global namespace, but those types are no longer found there. ChannelProfile should point at each type where it actually lives now, so the profile project compiles again. Nothing else about the profiles should change: the same bases and interfaces, the same properties, the same range attributes, and fresh reference-point instances for every new profile.

Right now ChannelProfile names all its dependencies with global:: qualifiers. The base class and host interfaces are global::ModelBase, global::ComponentHost and global::IIdentified. The four reference-point members, Origin, Extent, Margin and Padding, are declared as global::InstrumentRef, and each backing field starts as a new global::InstrumentRef. Because ModelBase, ComponentHost, IIdentified and InstrumentRef now live in named namespaces, none of those global:: lookups resolve. The class header and every reference-point declaration fail to compile.

The fix is to qualify each of those names with the namespace it now sits in. ModelBase, ComponentHost and IIdentified move to x6a2cd1f8a574f009, and InstrumentRef moves to x22e585460b2c5857. The namespace names are unclear, but they are what the types resolve under. I'm writing the qualified name at every use instead of adding using directives. The file already spells every type out in full, and a using directive could make a short name like Sample or InstrumentRef ambiguous if another namespace in scope has a type with the same name. These new qualifiers have no global:: prefix. That works only as long as nothing named x6a2cd1f8a574f009 or x22e585460b2c5857 is declared inside Calibration.Profiles, which I should keep in mind.

Some names have to stay exactly as they are. ChannelProfile's sample type is still global::ChannelSample, so ISampled<global::ChannelSample> remains unchanged, even though the sibling profiles switch their Sample to the new namespace. Calibration.Profiles.ISampled, IProfile and LabelledSetting remain as they are. The App.Items attributes also stay on the same members: RangeBoundAttribute on Origin and Extent, TripleRangeAttribute on Margin and Padding. The doc comment explicitly asks for that split to be kept. The field initializers keep creating a new InstrumentRef for every member, so editing one reference point still never changes another.

The same rewrite has to go into OffsetProfile, MotionProfile and SizingProfile. Each has the same base and interface list and InstrumentRef fields of its own, and those three also change ISampled<Sample> and ModelList<Sample> over to the new Sample location. ModelList itself stays global::ModelList everywhere. Further files reference these types too and probably need the same treatment, so after the profiles I'll search for any remaining global::ModelBase, global::ComponentHost, global::IIdentified, global::InstrumentRef or global::Sample. I'll also check whether ChannelSample is still meant to stay global.

The first check is that the profile code compiles. Beyond that, a reflection-based test should pin down the following. ChannelProfile derives from ModelBase in its new namespace. It implements ComponentHost and IIdentified from that namespace, and it implements ISampled<ChannelSample>. Origin, Extent, Margin and Padding are all typed as the relocated InstrumentRef. Origin and Extent carry RangeBoundAttribute, and Margin and Padding carry TripleRangeAttribute. A second test should construct a ChannelProfile and confirm that all four reference points are non-null, distinct instances. Two separate profiles should not share them either. Similar checks on the sibling profiles would catch a missed member.